PlacementLabel holds an edge label model and placement settings, but it is only typed as a generic label layout. Code that works with edge label layouts, and reads the model, its parameter and the preferred placement, cannot take a PlacementLabel directly. It should be usable wherever an edge label layout is expected, with its model parameter taken from the label's user data and PlacementSettings never null.

Right now PlacementLabel extends LabelDescriptor and implements only ILabelLayout. It already has a labelModel field of type IEdgeLabelModel and a placementSettings field. The constructor sets placementSettings to the Anywhere placement, so it starts out non-null, and the PreferredPlacement setter rebuilds it from the value. What it lacks is the edge label layout contract. That interface, probably IEdgeLabelLayout, asks for LabelModel, ModelParameter and, as it is being extended, PlacementSettings. The class has no ModelParameter at all. I will switch the declared interface and add a virtual ModelParameter getter that returns UserData, because UserData is what the layout helpers already pass to the model. I will not add a separate parameter field, which would risk falling out of sync with UserData.

The EdgeLabelPlacement factory is now reached through GetInstance instead of FromPlacement. I still need to check that GetInstance exists and that every other caller is updated. The nearby moves also need checking for compilation: ILayoutItem gets its own file, and LabelModelHolder now implements INodeLabelLayout. A test should check that ModelParameter tracks UserData after it is reassigned, and that PlacementSettings is non-null on a fresh label and reflects each PreferredPlacement value that is set.